The registration form in the backup agent works from stale settings. If I verify the API address and key on the Settings page and then return to registration, the form still holds the old address and key, so registering can fail or go to the wrong place. When the form is opened again, it replaces the device's stored id and friendly name with values taken from the machine. The tenant, device id and IP fields also do not always refresh on screen. The form should show the stored record each time it appears, and a registered device should keep its identity.

Today InitializeViewModel first assigns DeviceId from GetMachineId() and DeviceFriendlyName from Environment.MachineName, and only then calls LoadSettingsToUI. The property setters copy each value back into _currentSettings. So by the time LoadSettingsToUI reads the record, the stored id and name are already overwritten, and a restarted form loses them. I load the stored record first and call GetMachineId afterwards. I still need to confirm that GetMachineId keeps an existing id and only makes one for a new device. I no longer set the friendly name here. I expect a new record to default to the machine name, and I need to check where that default comes from.

The second fault is in the method that runs when the view appears. It refreshes only IsApiVerified from _dbService.GetSettings(). Meanwhile the Settings page stores the address, key and verification, and _currentSettings stays the object that was loaded in the constructor. The form then registers with whatever it held before. I take the freshly read record as _currentSettings and run LoadSettingsToUI again. I considered copying just the address and key across, but that field-by-field patching is what left the form stale in the first place. Reloading the whole record is simpler. Two things need care. DeviceIpAddress comes from the connectivity check, not the store, so I save it before the reload and put it back after. I also reapply GetMachineId after the reload, the same way initialisation does. Because _currentSettings now changes, its doc comment has to say it is reassigned on each appearance.

LoadSettingsToUI also has a broken notification. It raises RaisePropertyChanged(null) to tell bindings that everything changed, but ReactiveUI drops a null name. TenantId, DeviceId and DeviceIpAddress are not in NotifyAllProperties, so they never reach the view. I raise those three by name instead. AppVersion was also never loaded, so I read it from ApplicationVersion alongside the other backing fields and adjust the method comment. StatusMessage stays unloaded.

A test should run the program's services over a fresh store. It should verify the key through SettingsViewModel, call OnViewAppeared on the registration form, fill in the user fields and register. Then it should check that the stored record is registered with a tenant id in GUID form. It should also build the form again and assert that it shows the same device id and friendly name as the stored record, not fresh machine values.